The XML doc comments on the picture-file removal methods in the FilesRemoving namespace say they implement IFileRemoving, which is not the interface's name; it is IFileRemover. This misleads readers and doc lookups, so the comments should name the right interface.

Each removal method in this class has a summary saying it removes all picture files related to the owner business object and "implements IFileRemoving". That name is wrong: the interface is IFileRemover. The same stale wording is probably copied into sibling classes in the Quaretix.InShop.Designer.FilesRemoving namespace, since they share the same summary text. The fix is only to the comment text in each summary: the three summaries here, including the overload that takes a Reason parameter, now say IFileRemover.

I considered switching to a cref reference so the compiler would catch the next rename. But the other comments use plain text, so I keep plain text for a small, consistent edit. Code behaviour, signatures and return values do not change. No test is needed beyond a clean build. I should search the whole project for any remaining "IFileRemoving" text in comments and fix those in other files too.